Every button handler that plays a sound effect casts the enum to int before passing it to PlaySE. This happens in the exchange views, the practice views and elsewhere. The calls should pass the sound-effect enum value directly, so callers stay readable and typed, and playback sounds the same as now.

In this exchange view, OnClickConvertButton plays AudioManager.SE.SELECT and OnClickCloseButton plays AudioManager.SE.CANCEL. Both go through AudioManager.Instance.PlaySE with an explicit (int) cast. The cast throws away the enum type at the call site. Nothing then stops a wrong or unrelated integer from being passed, and readers have to know that the int is an SE member. The cast exists probably because PlaySE currently takes an int. Dropping it therefore depends on PlaySE accepting the enum directly, through a new overload or a changed parameter type, and I still need to confirm that in AudioManager.

The same edit belongs in the other close handlers in the exchange namespace. It also belongs in the LittlePresent handler, which passes SeId.KetteiOk through Singleton<AudioManager>.Instance. That means PlaySE has to accept SeId as well as AudioManager.SE, or those two may be the same type, which needs checking. The rest of both handlers stays unchanged, including the _convertEMP > 0 guard and Hide(). A test should confirm that passing SE.SELECT and SE.CANCEL plays the same clips as the old integer calls.